PDF export of the attendance report fails outside a Windows machine that has Tahoma under %windir%\fonts. It also fails to compile against current iTextSharp, because the cell colour type it uses no longer exists. The export should produce the PDF, with Thai text and highlighted late cells, on Linux builds too.

Right now the PDF table's font is built by passing BaseFont.CreateFont a path made from the windir environment variable plus "\fonts\Tahoma.ttf". On a non-Windows host, windir is unset and that file doesn't exist, so font creation probably throws and no PDF comes out. I want a short list of candidate font files: the Windows Tahoma path first, then DejaVuSans under /usr/share/fonts/truetype/dejavu, which covers Thai glyphs on common Linux setups. I'll pick the first one that exists with Array.Find and File.Exists, and keep IDENTITY_H and embedding as they are. The lookup still returns null when neither font is installed, so that case needs a look, and File needs System.IO in scope.

The late-cell highlight uses iTextSharp.text.Color, which newer iTextSharp replaced with BaseColor. I'll switch to BaseColor with the same 255,193,193 values. A test should confirm the export runs on Linux and that late cells keep that background.